When the form package starts the form with "moveEDSFileToDocuments" and the project file is already in Documents (the package was unpacked there), the file is lost and the form cannot open it. The file should stay where it is and the form should open and show it.

Today, when the second argument is "moveEDSFileToDocuments", the startup code sets SouborPracovni to Documents plus the file name. It then deletes that path and moves args[0] onto it. If args[0] already points into Documents, source and target are the same file. The delete erases the only copy and the move fails. The same branch also runs when args[0] does not exist, so the move throws instead of falling through to the normal open.

I will guard the branch with File.Exists(args[0]), so a missing file is handled as if no argument were given. Inside the branch I will compare Path.GetFullPath of both paths, ignoring case as Windows paths do, and skip the delete and move when they match. I prefer this to reordering the delete and move, because that does not solve the same-file case. The test saves a file with ulozZEDS and moves it into Documents. It then runs the form with that path and the argument, and checks three things: no messages appear, txtNazev shows "V Dokumentech", and the file still exists before cleanup.